The progress window has three problems. Setting the static progress value from a worker thread can throw a null reference exception if the window is closed at the same moment. The done/total counter shows a meaningless large negative number when the done count is not known; it should show "?", as the total already does. And every repaint of the caption and the progress bar creates brushes, pens and clip regions that are never released, so GDI handles pile up during long operations. The window should stay stable, readable and leak-free while progress is reported.

The static ProgressValue setter checks _Instance for null and then reads _Instance again several times: to compare, to clamp against _ProgressMax, to take _SyncLock, and to write _ProgressValue and _ProgressChaged. The progress form is driven from worker threads while the UI thread can close it and probably clear _Instance. If that happens between the null check and a later read, the setter throws a NullReferenceException into the worker. I can fix this by reading _Instance once into a local and using that local everywhere. Writing to a form that is just closing is harmless, because nothing will paint it again. I could widen the lock to cover the check, but the lock lives on the instance itself, so there is nothing to lock before the instance is known. A single read is the smallest change that removes the race. The compare and clamp still run outside the lock, as they do now.

The counter text builds vDoneCount.ToString() + '/' + total, with "?" for the total when vTotalCount is not greater than zero. The done count has no such guard. Some caller probably passes int.MinValue to mean "unknown done count", and today that prints as a long negative number. I will show "?" when vDoneCount equals int.MinValue and leave the formatting unchanged otherwise. I still need to check where vDoneCount is set, to confirm that int.MinValue really is the sentinel in use and that no other negative value needs the same handling. I am keeping the check exact rather than testing for "less than zero", so I don't guess at other meanings.

The leaks are in the caption paint handler and in ProgressBar_Paint. Each one allocates a SolidBrush, Pen or Region inline and passes it straight to a Graphics call, so the object is only released when the finalizer runs. On a bar that repaints on every tick, that is enough to drive GDI handle counts up. The fix is to wrap each brush, the border pen and each clip region in using blocks. The caption's frame pen is used across several DrawLine calls, so I will dispose it explicitly at the end of the handler. A using block would be tidier, but an explicit Dispose keeps the change local.

The Graphics.Clip assignments need care. Disposing a Region right after handing it to Graphics.Clip is only correct if the setter copies the region rather than keeping a reference to it. As far as I understand, setting Clip replaces the clip with a copy. That means the later FillRectangle and DrawString calls still clip correctly after the Region object is gone. This is the one place where disposing could change what gets drawn, so it deserves a visual check.

Two of the DrawString calls sit under an unbraced if. A using statement is valid as the body of that if, so the text is still drawn only when panel.Text is non-empty and the brush is created only in that case. Colours, coordinates and the fill calculation all stay the same, so the rendering should look identical.

For tests, I would set ProgressValue in a loop from a background thread while the form is opened and closed repeatedly, and assert that no exception escapes. I would feed a done count of int.MinValue and check that the label reads "?/" followed by the total or "?". I would also force many repaints and confirm the process GDI object count stays flat. Finally, I would check visually that the highlighted and unhighlighted halves of the bar text are still clipped at the fill boundary.